The WinRTBridge code uses inconsistent naming. One private static field is called `_GCHandledObjects` while its neighbours use the `_camelCase` style, and some parameters carry a trailing underscore, such as `target_`. Naming should follow one convention so the bridge code is easier to read and maintain. Behaviour must not change.

This class holds its singletons in private static fields such as `_debugOutput`, `_utils` and `_arrayTools`. `_GCHandledObjects` is the one outlier: it is assigned in the static initialisation block and returned from a property getter. Renaming it to `_gcHandledObjects` lines it up with the others. It is private, so the only references are the declaration, that assignment and that getter, and the public property name stays the same, so callers are unaffected. The same cleanup applies in the serialization helper, where `Deserialize`, `Serialize` and `Remap` take `long target_`. That name exists only to avoid clashing with the local `target`. I rename it to `targetHandle`, which also says it is a GC handle passed to `GcHandledObjects.GCHandleToObject`.

These are pure renames, so I am not adding tests. The main check is that everything still builds. Parameter names can matter to callers that use named arguments or reflection, and renaming the parameter would break any such caller. That probably does not happen here, but the call sites still need a look.